Context extension helpers for audio, input and game state are called in static form across the codebase, for example AudioContextExtensions.StopBGM(Contexts.sharedInstance.audio). That form is verbose and inconsistent. These calls should read as instance-style calls on the context itself, with no change in behaviour.

Today the scene setup code calls AudioContextExtensions.StopBGM, CreateBGM, StopAmbient and CreateAmbient as static methods and passes Contexts.sharedInstance.audio as the first argument. Other call sites do the same thing with CreateSFX, InputContextExtensions.CreateInputStateCommand, ShowCursor and HideCursor, and GameStateContextExtensions.CreatePauseCommand. Since these are probably extension methods already, calling them through the context (Contexts.sharedInstance.audio.StopBGM()) compiles to the same call and is shorter. I'm choosing this over adding wrapper methods or caching the context in a field because it changes nothing at runtime.

In this file the order has to stay exactly as it is. StopBGM and StopAmbient still run unconditionally, and each Create call stays guarded by its null checks on sceneData and the clip. Optional arguments such as StopBGM(3f) elsewhere carry over unchanged. I'll sweep every file for remaining static-form calls so the style ends up consistent. I should also confirm that each of these helpers really is declared with this, since the instance form needs it. A build plus a quick scene-transition check is enough, because no behaviour changes.